When an edited privilege is copied back onto the loaded areas, matching stops at the area whose name equals the privilege's entity. Areas listed after it never receive the privilege's id. Every area's matching sub-privileges should get the id, and the matching area should still get its read flag.

In this update path, the loop over Items compares each SpaceModel's Space with privilege.Entity using an ordinal string comparison. On a match it sets CanRead and then breaks. The break has two effects. The inner loop over that same area's Privileges never runs, so the matching area's own sub-privileges miss the id. Every area after the match is also skipped. So the id only reaches areas listed before the matching one, which depends on list order and is clearly unintended. A parallel update loop elsewhere in the class has the same break, and it needs the same fix.

The simplest correct behaviour is to drop the break. The area-level check then only sets the read flag, and the sub-privilege scan runs for every area. I am not changing the matching rule or the swallowed-exception handling. The comments describing this example, and the class summary that says "read flag or id", also need to say that both the flag and the id are applied. A test should put the matching area in the middle of the list. It should assert that areas before it, the matching area itself, and areas after it all get the id on their matching sub-privileges, and that only the matching area gets CanRead.